After buying a building in the village, the purchase list stays open. In the Unity game the village is drawn over the list, so the list disappears, but this built scene does not behave the same way. The player can then buy a second building into the same slot. After a purchase, the list should close, and clicking the slot again should reopen it.

Right now the scene builder assigns the village transform itself to BuildingManager.MainVillagePanel. A purchase "shows" MainVillagePanel. In Unity that works because the village is drawn in front of the list. Here the village is already active, so showing it changes nothing and PurchaseBuildingPanel stays up. I'd rather not change BuildingManager, which already relies on MainVillagePanel being shown after a purchase. Instead I can point MainVillagePanel at something whose showing closes the list. That will be a hidden Back button inside the purchase panel. It gets an AutoClick with a short delay and two HidePanelButtons with deactivate set. One hides the purchase panel and the other hides the button itself, so the next purchase can show it again and trigger another click. I still need to check that AutoClick fires on each enable, not only on the first Start.

The test should check three things after a purchase. PurchaseBuildingPanel can no longer be found, because it is inactive. Clicking the slot's button makes the panel findable again. No errors are logged.